Running npCreateBOM on a document that has no "PIPING MODEL" layer yet fails instead of producing a BOM. A fresh document with no piping should simply give an empty bill of materials, so users can open the BOM form at any time without an error.

GetExistingOpenSystemLayers looks up "PIPING MODEL" with FindByFullPath, passing -2 as the not-found value. It then indexes doc.Layers with the result straight away. Its own comment admits that the layer has to exist, because -2 is not a valid index. In a document with no piping modelled yet, that lookup returns -2 and the indexer fails. Anything that calls this helper, probably including the BOM command, breaks in that case. The method already has a natural empty answer: no parent layer means no visible child system layers. So I return an empty list when the lookup yields -2, and I update the summary comment to match.

I would rather guard here than in each caller, since callers probably build on the list anyway. Callers should still get a valid, empty list rather than an exception. The test should start a session with no pipes, run npCreateBOM and expect Result.Success, then dispose the single FormBOM before the pipes are created.